The special-spawning code and the light-flicker spawner are harder to read than they need to be. Spawned objects are held in generic names like `obj` and `g`, one instantiate call passes an explicit null argument, and the luck ramp calculation carries a cast that adds noise. I want these spots tidied so the intent is clear at a glance, with spawn placement, timing and distances behaving exactly as they do now.

In SpecialSpawner the object returned by `Puppet.instantiate(path, null)` is stored in `obj` and then handed to `spawnerBasic.Spawn` with `spawnHeight`. The name says nothing about what it is, and the trailing null is clutter. I'll call the variable `special` and use the one-argument form `Puppet.instantiate(path)`. Before I rely on that, I still need to check that this form exists and does the same thing as passing null, whether as an overload or a default parameter. SpawnLightFlickers has the same naming problem, so `g` becomes `flicker`. That is a pure rename within one method.

The luck ramp computes `luckRaiseRange` as `Mathf.Max(250 + (int)(riftLevel * 30) - luckModifier, 250)`. The `(int)` cast only does anything if `riftLevel` is not already an integer. I believe it is an int, which makes the cast redundant, but I'll confirm the field's type. If it were a float, dropping the cast would make `Mathf.Max` return a float. Assigning that to `int` would then fail to compile rather than quietly change results. The floor of 250 and the `toMultiplyDistBy` formula stay as they are. A test should pin `luckRaiseRange` for a few rift and luck combinations, for example 400 at rift 5 with luck 6, as the comment states. It should also check that specials and flicker lights still spawn where they did before.